Two spots in this settings parser keep a temporary variable that is used only once: where a raw "##" line is stored, and where a colour is parsed from "r,g,b". Tidy them so they read more directly. What they do must not change.

Right now, when a raw line comes in, the code builds a Dato with key "##" and the line, puts it in a local d1, then adds it to data. In the colour reader, the value is split on commas, Color.FromArgb is called with the three trimmed, parsed components, the result goes into a local c, and c is returned. Neither local is read anywhere else. So I can pass the new Dato straight to data.Add and return the FromArgb result directly. The try block stays as it is. A short value, a non-number or a component outside 0–255 still throws inside it, and the empty catch still lets control go on to the default.

This is only a refactor. Nothing else needs to change. Tests should pin down three things: a raw line is still stored under "##" with its text kept verbatim, "255, 128, 0" still gives that colour, and bad input still falls back to the default.